Highlighting the clicked roof section in a dialog's 3D preview lives in the roof defaults-handling class, away from the code that owns the preview object. Other roof dialogs, such as the upcoming roof panel dialogs, need the same highlighting without copying it.

Today SetRoofSectionTransparent sits beside ReadDefaults. It walks the direct children of the given scene node and makes a child transparent only when its Tag is reference-equal to the clicked RoofSection. A null section clears every child, and a null parent does nothing. Nothing in it depends on the defaults logic. It only touches the preview's scene nodes, so it belongs with the class that holds the PreviewObject property. I am moving it there unchanged rather than duplicating it in each dialog.

Since the method is virtual, I still need to check for overrides and callers that reach it through the old class. Callers probably need to switch to the preview holder. The now-unused using directives in the openings file go too. A test should pin down the behaviour: only the matching child turns transparent, a null section clears all, a null parent is a no-op, and null children are skipped.